The module no longer builds: the calls that read the language, the file-transfer thread limit, the retry count and the service URLs name a config holder that no longer resolves. It needs to compile again while reading the same settings as before.

In this helper, GetLangHelperInstance and the download setup reach configuration through SystemConfigManager.SystemConfigManager(). They read GetLanguage, GetMaxFileTransferThreadCount and GetFileTransferExceptionRetryTimes. The same accessor is probably now reached through SettingConfig, so the old qualifier is the cause of the break. I keep the method chain the same and only change the type that qualifies it. I don't want to add a wrapper or a local alias, because the sibling controller is also switched to SettingConfig.SystemConfigManager() for its service URLs, and one spelling across the project is easier to follow.

The other edits in this set deal with ambiguities that surface in the same build. They add a using alias for Consts, aliases for FrmMessageType and RegexUtility, and a cast on a null image argument to FlagRendererEx.Add. Any other files that still use the old qualifier need a search. Behaviour must not change. The lang helper is still cached after the first call whatever language is configured, and the thread and retry values are still read per download. A check should confirm that those values match what the configuration supplies.